The scheduled kill-fetch task in the application class uses a PascalCase parameter (`Hours`) and single-letter callback parameters (`k`, `v`, `r`), plus a misindented line. This makes the code hard to read and inconsistent with .NET naming conventions. Give these clear, camelCase names with no change in behaviour.

`AddTask` inserts a cache entry keyed by the task name whose value is the hour count. The entry expires absolutely after that many hours and is marked `NotRemovable`. `CacheItemRemoved` is the removal callback: it logs the time, re-registers the task, then parses freshly fetched kill XML. The callback parameters are `k`, `v`, `r`, which tells a reader nothing. They are really the task name, the stored hours value, and the removal reason, so I'm renaming them `taskName`, `hours`, `reason`. I'm also lowering `Hours` to `hours` and fixing the indentation of the `AddTask` call.

This is part of a broader cleanup, so the same kind of renames go into the controller's `GetXml`, `EveAPI.GetKillsXml` and `SlottedItems`. All the renames are local or parameter names. The callback still matches the `CacheItemRemovedCallback` delegate, so nothing else needs updating. Because behaviour is unchanged, the check is simply that the project builds and the task still reschedules itself after expiry.